When an element's layout is rebuilt for the horizontally centered case, it ends up vertically centered. The Left, Right and Stretch cases all come out top-aligned. The centered case should also end up top-aligned, so elements stop jumping to the vertical middle.

This part of the code switches on the horizontal alignment and builds a new ElementLayout each time. It keeps oldHAlign and m_layout.Size, and each case adjusts the margin its own way: the Right case keeps only Margin.Right, Stretch keeps Left and Right, and Center uses Thickness.Empty. The Right and Stretch cases pass VAlignment.Top. The Center case passes VAlignment.Center, so a centered element is also pushed to the vertical middle. That breaks the pattern of its neighbours and looks like a slip.

The fix is to pass VAlignment.Top in the Center case and leave Thickness.Empty as it is. The horizontal margin is still cleared, which makes sense for a centered element, and the only thing that changes is the vertical alignment. I am not adding a shared helper or reworking the switch, because this one argument is the only difference. A test should put an element in HAlignment.Center, trigger this path, and check that the result has VAlignment.Top, an empty margin and the size it had before.